The shared libraries this project references have been renamed from the csp prefix to the pelnodex prefix, so the old namespaces no longer resolve. This clsSprDisp partial file needs to build against the renamed libraries again, with nothing else about its behaviour changing.

This part of clsSprDisp imports cspControls.MSG, cspModCommon.modCommon, cspModCommon.modEMRExec, cspModComSpread.modComSpread, cspModels.emrModel, cspModels.jsonFormat, and the cspModCommon.SprSearch namespaces. Once the shared assemblies are published under the pelnodex prefix, those imports probably fail to resolve, and every unqualified call that depends on them fails with them. The fix is to swap the prefix and keep each module path the same. I'll leave the garviLin, FarPoint, Ookii and MySql imports alone, because they aren't part of the rename. A broader alias or namespace shim would hide the rename instead of finishing it.

The other clsSprDisp partials and frmEMRViewer need the same rename. One of them spells it CspControls, and that casing also has to become pelnodexControls. Before merging I still want to search the project for any fully qualified csp references outside the Imports lines. The real check is a clean build, plus a quick run of the search and message paths that rely on these modules.